The plot data provider has two failures. Clearing the X or Y variable selection, which sets the selected index to a negative value, throws because the code writes a default treatment into the treatment map under that index. Plotting numeric columns on a machine whose locale uses a comma decimal separator fails or gives wrong coordinates. Both should work: deselection without errors, and correct plotting under any regional setting.

Right now the SelectedX and SelectedY setters assign the new index and then always do variableTreatment[selected] = GetDefaultVariableTreatment(selected). When the UI clears a selection, the index is probably -1. GetDefaultVariableTreatment most likely looks up a column by that index and throws, and even if it doesn't, a meaningless entry ends up in the map. I'll guard the assignment with a check that the index is >= 0. The assignment to selectedX/selectedY and the later call to UpdateXPlotOptionsDefaults or UpdateYPlotOptionsDefaults still run, so clearing still updates state. Whether those updates cope with a negative index still needs a look. I don't want to reject negative values in the setter itself, because a deselected state is valid.

The second problem is in building the coordinates. The code calls result[xcolumnIndex].ToString(), which formats using the current culture, and then parses that string with float.Parse using InvariantCulture. Under de-DE, 1.5 becomes "1,5", and the invariant parse either fails or reads it as 15. Formatting with Convert.ToString(value, CultureInfo.InvariantCulture) makes both sides use the same culture. I'll do the same for Y. Tests should cover setting SelectedX and SelectedY to -1 without an exception, and plotting decimal values with the thread culture set to a comma-decimal locale, checking the exact floats.